The cell builders for the procedure documents grid (the State, BaseState, CreateDate and VersionDate columns) cast `item.Value` to `ManagementConsoleGetProcedureDocumentsByPPIQueryResultSetModelGenerated`, fully qualified, over and over. The null checks in the same conditions already read `item.Value.State` and the like with no cast, so the casts add nothing but noise. They make these blocks hard to read and review. Please tidy these builders so they read the row's properties directly. Behaviour must stay exactly the same: which cells get a NodeId, the node names, and the spans returned.

Each of the four column builders ends with the same guard. It checks `item.HasValue`, then that the property (`State`, `BaseState`, `CreateDate` or `VersionDate`) is not null, then that it `IsEnabled`. Inside the guard it builds an `MVCViewElementNodeIdentifier` from the property and names it with the row's span Id format, such as `tdCol4P2Gen_spnState_{0}` with `rowIdxDocuments`. It then writes that identifier back into the property's `NodeId`. Apart from the null check, every access goes through a cast of `item.Value` to the fully qualified `...ProcedureProfile.Models.Generated.ManagementConsoleGetProcedureDocumentsByPPIQueryResultSetModelGenerated` type.

The null check is the telling part. `item.Value.State != null` compiles without any cast, so the static type of `item.Value` already exposes these properties. The cast is redundant noise. Each condition reads the same property two different ways, which also makes a reader wonder whether the two reads differ. I want every access in these blocks to go through `item.Value.X`, in the condition, in the identifier constructor and in the `NodeId` assignment.

The one real risk is member hiding. If the model type behind `item.Value` declares its own `State` (or any of the other three) with `new`, the cast currently picks the member on the generated type. Dropping the cast would then bind to a different property. I still need to look at how the model relates to its generated base before relying on this. Most likely the model simply derives from the generated type without redeclaring anything, and then the two forms bind to the same member. The other change point is a failing cast. If `item.Value` were ever not that type, the current code would throw. Since the uncast null check already works, though, the types line up, and I don't expect that path to be reachable.

I am keeping the rest of each block as it is. The short-circuit order is unchanged, so `item.Value` is never read when `HasValue` is false. Null and disabled properties still leave `NodeId` untouched. The span is still returned either way. The nested `string.Format("{0}", string.Format(...))` is clumsy, but it produces the same string, and the comments tie it to the span Id. I won't touch it here, because this work is about the casts, not the naming.

The same redundant cast pattern probably appears in sibling generated controllers: the reply analysis grid, the buyer dossier grid and the proposal grid. Those need the same treatment in their `ValueNode` lambdas and node assignments. Some of them also cast inside their `if` conditions, and whether those get cleaned as well is worth a look so the files don't end up half-converted. The `Generated` type names should stay resolvable wherever they are still used, so no `using` changes are needed for correctness.

A test should build a row whose `State`, `BaseState`, `CreateDate` and `VersionDate` are present and enabled, call each builder with a known `rowIdxDocuments`, and assert two things. First, that each property's `NodeId` is set, with names like `tdCol4P2Gen_spnState_3` and `tdCol6P2Gen_spnCreateDate_2`. Second, that those names equal the Ids of the returned spans. It should also cover a disabled property, a null property and an empty `item`. In those cases `NodeId` must stay as it was, and the span must still come back.